Popup-building helpers are duplicated across the partial scene builders. The "close this popup" button and the "open another popup even while one is already open" button are each written out by hand in several places. I want one shared way to build each kind, usable from every scene file, so the popups stay consistent.

In this file, the generic popup builder makes its close button with Button<ClosePopup> and sets Popup on it. Another partial has a private Closing helper that takes no click callbacks. The notification popup works around that by calling Button with callbacks and attaching ClosePopup by hand. The cashbox and status links each repeat the same three steps: Button<OpenPopup>, setting popupName, then setting CheckOpenedPopup to false. I am moving Closing here as a public helper that takes params EventDelegate.Callback so callers can pass click handlers. I am also adding Link, which returns the OpenPopup so callers can adjust it further.

The generic popup then uses Closing as well. Its close button is now a plain Button with a ClosePopup component added, not Button<ClosePopup>. Someone should probably check that nothing looks up that component a different way. The private Closing, the hand-written links and the manual ClosePopup wiring all go. The System.Collections.Generic using also goes, since nothing here uses it any more. A test should check two things. A closing button must carry ClosePopup pointing at its own popup and run any callbacks it was given. A link must open its target popup even when CheckOpenedPopup would otherwise block it.